When a DieCollection is built from a lazy LINQ query, the dies returned while walking the cursor are not the same objects that the coordinate indexer returns. Changing a die's Data through Current then does not show up via dies[x, y]. Both views should share one set of dies, whatever the source is.

The DieCollection constructor takes an IEnumerable<Die<TData>> and fills two containers from it. One is the dictionary built with ToDictionary, keyed on (X, Y). The other is the sorted sequence that MoveNext and SetCursor walk. If the caller passes a deferred query, such as a Select that calls new Die<string>(...), each pass over it runs the projection again and makes fresh Die instances. So the cursor and the lookup probably end up holding different objects. A write through Current.Data never reaches the indexer.

I'll materialize the source once with ToList right after the null check, so every later pass sees the same instances. The alternative is to build one container and derive the other from it. That would change more code and interact with the sort mode, so snapshotting is simpler. The duplicate-coordinate ArgumentException from ToDictionary is not affected. The test builds the collection from a Select over points, calls MoveNext, SetCursor(0, 0), and sets Current.Data. It then asserts that dies[0, 0] returns the new value.